The interceptor and task code carry bare issue-tracker references in comments, such as a lone "//DICT-3744" above the dictation source setup. These tags mean nothing to readers of the code. We want them gone, or the comments reduced to their plain explanatory text, so the code explains itself.

In the constructor I am editing, a comment holding only the tag "//DICT-3744" sits above the line that resolves IClientApplication, two lines above the one that picks _dictationSource. That line is ePad when the application is TalraLioApplication.ePad and WorkbenchTask otherwise. Between those two lines, another comment already says the value is used as the task source only when the request body leaves Source null. So the tag adds nothing a reader can use. Since the tag is the whole comment and nothing remains to keep, I delete it outright rather than rewording it.

Elsewhere the cleanup differs. The comments tagged DICT-7629 and TASK-4529 carry real explanation, so there I strip only the tag prefix and keep the wording. Behaviour does not change anywhere: no code line moves or changes, only comments. A test therefore has nothing new to pin down. The existing tests for the source fallback and the split-disabled response should still pass unchanged. I may also search the project for other leftover tag-only comments.